On a multi-operation custom page, tapping Add with a required field left empty shows the "A value must be provided" validation error. Dismissing it wipes the text already typed into entries, so the user must type everything again. A refused Add should leave the entered values in place.

Right now the Add handler in the view validates the page. When validation passes, it shows "Operation Created" and publishes PassCustomPageDataEvent with the page data. After that block, ClearControlData runs no matter what the check decided. Its comment says as much: it clears entries and switches, while pickers and date pickers keep their values. So a refused Add still empties every entry the user filled in, and that is the bug. The simplest fix is to move the ClearControlData call inside the success branch, right after the publish. Clearing is only meant to reset the form for the next operation, so it belongs there. I considered saving the entry values and putting them back after the error, but that adds state for no gain. Pickers are already left alone, so nothing changes for them.

For the test I run a session seeded so QualityCheck has IsMultiOperation set. I tap Put-Away, choose Quality Check, and type BOLT-400 into entry1. I wait until "Hex bolt M8" appears, which is probably the lookup filling another field. Then I tap Add with a required value still missing. The test asserts that the validation message appears and that after answering OK, entry1 still shows "BOLT-400". The existing custom-page validation test should pass unchanged.